The tie-in calculation code still sends SQL Server dialect to the database. One example is the queries that read the next id or sortid as max plus one. Against a backend that does not support `isnull(...)` with two arguments, these lookups fail. Inserts into the hlb, phb and cjb tables then cannot work out their starting ids and sortids. The queries should run on the database the project now targets, and the results should be unchanged: max plus one, or 0/1 when the table is empty.

In this file three places compute starting keys. One pair of `Common.m_lngGetStringBySQL` calls reads the next sortid and the current max id from Cost_tj_hlb. One `m_lngGetDataBySQL` query reads the next id and sortid from Cost_tj_phb. Another reads the next sortid from Cost_tj_cjb. All of them wrap `max(...)` in `isnull(x,0)`, which is SQL Server's null-coalescing form. On the target engine, `isnull` either does not exist or takes a single argument. The query therefore errors, or it returns something that `int.Parse` on `dt0.Rows[0][0]` cannot read.

The narrowest fix is to switch each call to `ifnull(x,0)`, which keeps the same meaning. I prefer this to `coalesce`, because the companion changes in the other tie-in files use `ifnull`, and they also turn `select top 1` into a trailing `limit 1`. Staying consistent keeps one dialect across the codebase. The arithmetic is unchanged. The hlb id query still has no +1 while its sortid query has one. The phb and cjb queries still add 1. The empty-table case still falls back to 0 before any +1.

Other queries in this file and in other files probably need the same treatment: any `top`, `len`, `isnull` or bracketed names still left should be checked. A test should run these lookups against an empty table and a populated one. It should assert that the phb query returns 1/1 on empty tables and that sortid is max+1 when rows exist. It should also check that the values parse as integers.